Achievement popups always show the unlocked image and the full description. That includes progress updates for achievements that are still locked, so a half-finished achievement looks as if it were earned. While an achievement is locked, its popup should show the locked image and locked description, plus the progress.

Right now the popup handler that both `onUnlocked` and `onChanged` call always passes `achievement.UnlockedImage` and `achievement.Description` to `instance.Setup`. A progress change on a locked Progress-type achievement therefore looks the same as an unlock. The comment in `OnEnable` even says so. I could split the handlers, but the cleaner fix is to keep one handler and read `achievement.UnlockedStatus`. It then picks the unlocked or locked image and the description or `LockedDescription`. That covers both callers, and the final unlock of a progress achievement still shows the unlocked art. I'll update the comment to match.

The popup's `SetProgress` is currently empty and needs to append something like " (1/3)" to the description text. That works because `Setup` runs first. Separately, the reaction that controls achievements never sets `isDone` when the achievement ID is empty, so it should finish cleanly instead. A test should click the gem once and assert three things: the title, the locked description with "(1/3)" appended, and the locked sprite. It should also check that a reaction with an empty ID stops running and leaves the state unchanged.